Setting artist, album and year on an MP3 that has no tag at all does not work reliably today. The file should get a tag with an empty title and track 0, be readable afterwards, and never be left locked after a failed byte read.

The factory that picks a tag reader ends in a fallback branch that assigns `voet` to `id3`; the name is unclear. In that path nothing sets the text encoding. The `ID3V1X` and `ID3V2X` constructors set it to GB2312, so this object probably decodes or encodes text differently from the others. I will set `encode` to "GB2312" once, just before the return, so every path matches no matter which branch ran. The single-byte reader opens a `FileStream`, seeks, and converts `ReadByte()` with `Convert.ToByte`. On a short or untagged file `ReadByte` can return -1, and that conversion throws. When it throws, `Close` is skipped and the handle stays open, so later writes to the same file can fail. I will wrap the seek and read in try/finally so the stream always closes.

Elsewhere, the order fallback moves so that an empty order becomes "0" even when there is no ID3v2 tag. A test should write a file with no tags and call `SetTag`. It should then check for an empty title, "000" as the order, and the given artist, album and year. `GetInstance` should also be checked for the title and album on files that have only a v1 tag or only a v2 tag.